The stages viewer module refers to its controls and state through opaque field names such as kuq, kug, kud, ksc, krj, krm and krl. Nobody reading the code can tell the node editor, the grid control, the banded grid view, the stage data, the shell, the cancellation source or the background task apart without tracing each field back. This makes maintenance and review slow and error-prone. The goal is descriptive names everywhere the module uses these members, with no change in behaviour.

This partial class references its controls through short, meaningless field names. In this file, kuq is the editor whose EditValue is cast to SwitchTreeListNode to build a node name. kug is the grid control that GetViewAt is called on to find an AdvBandedGridView under the mouse. kud is the banded view whose header-panel ForeColor resets column appearance and whose Bands are walked both when a drag object is dropped and when summing the width of left-fixed bands. The names are unclear, and each use makes a reader stop and work out what it is.

I am renaming to match each member's role: kuq becomes NodeEditItem, kug becomes gridControl, and kud becomes bandedGridView. The class is split across files, so the sibling part needs the same renames for kuq, kug and kud, along with ksc to stageData, krj to Shell, krm to exportCancellation and krl to loadTask. The declarations, probably in the designer file and the field section, have to change too. Any event wiring that refers to the old names still needs a look. I am renaming rather than adding wrapper properties, because wrappers would keep the confusing names alive. Renaming the existing identifiers makes each use self-describing at no cost.

Behaviour must stay the same. The null check on deviceNode, the alias-or-name fallback, the ResetAppearence branch and the FixedStyle.Left filter are untouched. The main risk is a missed reference or a clash with an existing member. Shell in particular is already used elsewhere, for example in Shell.GetCurrentDeviceInfo, so I need to confirm it resolves to the same object krj held. A successful build plus a quick check of export, column dragging and header highlighting should be enough verification.